The remedical control's button bar keeps a stale size after its layout switches between the narrow vertical column and the horizontal strip. Each layout should size the bar only along its own axis, so the buttons lay out correctly after every switch.

The control has two layout branches. The first, a vertical column, sets ButtonsGrid.WidthRequest to 48. The second, a horizontal strip, sets ButtonsGrid.HeightRequest to 48, which matches the XAML and gives one 48-high row. Neither branch clears the size that the other branch sets. After a switch from horizontal to vertical, the grid keeps its 48 height and is squeezed into a 48×48 box. After a switch from vertical to horizontal, it keeps its 48 width. The code already notes that attached property values from a previous layout stay until they are overwritten, and the same holds for the size requests. That note is why it resets all four Grid attached properties on every pass.

The fix follows that pattern. In each branch I reset the other axis to -1, which means unconstrained in Xamarin.Forms, rather than trying to work out a concrete value. A test should switch the layout back and forth and check that ButtonsGrid ends with only the expected axis at 48 and the other at -1.